The mega wheel spin and the lobby wheel each carry their own copy of the weighted slice-picking code, and the two behave differently when no weight is left. The mega wheel can run off the end of its payouts. Both wheels should pick by weight the same way, and safely.

Right now MegaWheel's Spin sums the payout weights, rolls UnityEngine's Random.Range(0, total), and walks StopIndex forward while the roll is at least the current weight. When the weights sum to zero, nothing ever stops that walk, so StopIndex can go past the end of Config.Payouts. The lobby wheel reward code does the same sum and roll, but it falls back to the last reward. I want one small internal helper, WeightedRandom.Index, that takes a list and a weight selector, returns an index, and falls back to the last item. Spin then only sets StopIndex from it, and the UnityEngine using in this file goes away. A selector is better than a weight interface because MegaWheelPayout and WheelReward share no type.

Tests should check that each roll maps to the right slice at the weight boundaries. They should also check that all-zero weights return the last index and do not throw. An empty payout list is a separate case that I still need to look at.